The update settings (where the appcast is fetched from, and the normal and maximum check intervals) are user-scoped and writable, so any user's settings can change where the add-in looks for updates and how often. These should be fixed by the deployment and read-only at runtime. Only the proxy settings the user edits should stay per-user and savable. Nothing about the defaults or the proxy behaviour should change.

Right now every setting on Settings is marked UserScopedSettingAttribute and has a setter. That includes appcast_url, update_interval and max_update_interval. So any code can reassign them at runtime, and a user's own settings file can override them. The proxy values are per-user preferences that SettingsForm saves. The update feed location and the check intervals are not user preferences, so treating them the same way is the wrong scope.

I'll mark the three update settings ApplicationScopedSettingAttribute and drop their setters, and keep their defaults: the appcast URL and 60 for both intervals. I could keep the setters and just never write to them, but ApplicationSettingsBase doesn't persist application-scoped values through a user save anyway. Removing the setters turns any leftover assignment into a compile error instead of an in-memory change that is silently never saved. The proxy properties stay as they are. The class summary should then say which settings are user-scoped and saved by SettingsForm, and which are application-scoped and read only.

The tests that assign Settings.Default.appcast_url will no longer compile, so those lines have to go. After that, the updater in those tests uses the default URL rather than a local address. Whether that reaches the network still needs a look. The host example probably needs PowerPoint to stay open for a few seconds so the add-in's update check can finish before the presentation steps. The tests should still show that the proxy reaches the updater, with the port included only when it is positive.